Several hot paths in the indicator maintain bookkeeping that nothing appears to consume. A depth reset stamps a connection-event time, the event-storm detector counts episodes, and the iceberg marker path keeps a per-level pending record next to its drawn-key set. This costs work and memory on every depth or print event and makes the code harder to follow. These leftovers should go, with no change to what is drawn, logged or detected.

Three spots here write state that, as far as I can tell, is never read. The depth reset routine sets v355dLastConnectionEventUtc to the current UTC time alongside resetting its counters, which also blurs the meaning of that field since a depth reset is not a connection event. The storm check increments v395StormEpisodes each time v395StormActive goes from false to true. The iceberg draw path keeps v399Pending, a dictionary of int arrays holding side, max refills, max volume and the creation bar, updated under v399Sync before the v399DrawnKeys check and cleared with it above 5000 entries. Before deleting each one I still need to search the whole project for readers, including diagnostics or status output, because removing a field that something does read would silently change behaviour.

My plan is to delete the writes and not fold them into some other reporting path. The surrounding logic is left alone: the reset still zeroes its event counters and sets the status and warmup time, the storm branch still records v395StormSinceTicks and sets v395StormActive, and the iceberg path still returns early for keys already drawn and still clears v399DrawnKeys once it exceeds 5000. The field declarations and any initialisation or reset code for v399Pending, v395StormEpisodes and v355dLastConnectionEventUtc probably need to go as well so the build stays clean. Related write-only fields in other files are being trimmed in the same pass.

A test should pin down that each price key draws one iceberg marker and can draw again after the 5000-key clear, that storm detection flips to active at the same rate threshold, and that a depth reset still leaves the integrity status and counters as before.